The client-side DTO mapping extensions build each view model into a local variable and then return that variable on a separate line. This adds noise and reads inconsistently. They should return the object directly, and every mapping must produce exactly the same result as it does today.

In ClientUserDtoExtension, both UserViewModel mappings declare a local vm with an object initializer, then return it. The UserItemDto overload derives Role, and the UserDataDto overload copies IsAdmin and IsOwner. The local is never read or changed between construction and return, so it is pure ceremony. The same pattern also appears in the login, site and note mapping extensions and in the UserDisplay explicit operators, so I am cleaning them all up together to keep them uniform.

Returning the initializer expression directly is the smallest change and keeps the behaviour identical. Each field assignment stays exactly as it is, including the Role precedence and the null coalescing in the note mappings. I am not turning these into expression-bodied members. The leading comments sit inside the method bodies and should stay where they are. Existing mapping tests, if any, should still pass unchanged. Any test worth keeping should check the mapped field values, not how the object is built.